The flamethrower special weapon stops the cannons, but its flames do not damage anything, so a plane using it becomes harmless. It should burn what the plane flies into, the way the sphere and trail weapons damage what they touch. A flame should kill an enemy plane on every difficulty. A test should confirm that the flames really do destroy enemies.

Right now each flame emitter is a bare ParticleEmitter. It is placed beside the player and switched off, and it has no collider or damage component. The sphere and trail objects are built by Fireball, which adds a trigger SphereCollider of radius 8 and a PlayerFireballDamage that hits the air and ground layers for a fixed 10. That helper already does what the flames lack. Rather than duplicate it, I give it a damage parameter and build each flame from it with 30 damage, then attach the ParticleEmitter to that object. The object starts inactive like the others, so the weapon's on and off handling should still work through the emitter's gameObject. I should check that the flamethrower toggles it that way. Sphere and trail stay at 10.

The test reuses the existing flames run in mission 1 on Easy, where the cannons are already shown to stop. It checks that stats_spawned is 10 and that stats_destroyed is at least 3 by checkpoint 2. The test's comment puts the count without the flames at one enemy destroyed, so that bound would tell burning apart from collisions alone.